In module erf250, two routines build the connector assignment for objects whose ends join inner connections. One handles BS1prs entries (kind 7) and the other handles BS1einl fill elements (kind 9). Both carry the same loop over the two ends. The loop decides whether each end has a connector, looks up the corner connection through BS1iverb, and sets a right angle. Keeping two copies means any fix or rule change for inner end connections must be made twice and can drift apart. The behaviour should live in one place, and both callers must produce exactly the same results as today.

Today both routines declare the same locals: l, bEnde(2), sEckVb(2) and eWinkel(2). For ends 1 and 2, each sets bEnde from vbptr(l) > 0, defaults sEckVb to two spaces and eWinkel to 90. When the end is present, each fetches the corner connection with erf110n.STDK_Eckverb_Get(BS1iverb(vbptr(l)).ptr, 1). Then each calls VBPR_ZuordnungIndex_Objekt with a fixed kind, the object index, its stdptr, 0, and the three arrays. The only differences are the kind (7 or 9), the index (i or e), and whether the vbptr and stdptr come from BS1prs(i) or BS1einl(e). The filters before the loop also differ: the kz check for profiles, and the kz bit, bGeteilt and einlf-index checks for fill elements. Those filters belong to the callers and stay there.

I will add one private helper that takes the kind, the index, the stdptr and the vbptr array. It builds the three arrays locally and forwards them to VBPR_ZuordnungIndex_Objekt with the same fourth argument, 0. Both call sites shrink to a single call. I considered widening VBPR_ZuordnungIndex_Objekt itself to take the vbptr array. I am not doing that, because it already takes precomputed end flags, corner strings and angles, which suggests other callers feed it differently derived ends, probably outer connections. The helper is specific to the inner BS1iverb lookup with a 90-degree angle, and the name and summary should say so.

Because the arrays now live in the helper, they are fresh on every call instead of being reused across loop iterations. That is harmless, since every element at indices 1 and 2 is overwritten before use. Index 0 is never read here. Passing vbptr as a Short array works only if BS1prs().vbptr and BS1einl().vbptr are Short arrays with at least index 2. I believe they are, given how they are indexed today, but the field declarations still need a quick look to confirm the type so this compiles without conversion. VB passes the array reference, but the helper only reads it, so the structures are not modified.

The csFehlerzeile handling stays in the outer routines. The helper does not set its own error line, which keeps error reporting at the same granularity as now. Nothing else in the file should need to change. The loop variable declarations that become unused in the callers go away, and e stays in the fill-element routine.

A test should run both paths on objects with neither end, only end 1, only end 2, and both ends connected. It should confirm that VBPR_ZuordnungIndex_Objekt receives the same flags, corner strings ("  " for a missing end) and angles of 90 as before. It should also confirm that profiles with kz "F" and stdptr outside 1 to 999 are still skipped.